The test doc comments tag each scenario with a job code such as "A3", "A4" or "A9", and in other test classes "Job A1" through "Job A10". These codes mean nothing to a reader without a list that maps them to jobs, and they do not explain what a test covers. The comments should name the behaviour directly, such as Play, To my phone or forwarding, so each test's summary reads on its own. No test logic or behaviour changes.

The voice test class's summary describes its jobs as "Jobs A3 (Play), A4 (To my phone) and A9 (forwarding keeps IPM.NOTE.FFVOICE)". Each of the three test summaries, PlayStartsTheOpenerWithTheSavedMessage, ToMyPhoneLeavesTheCallAtTheServerAndMarksTheMailRead and ForwardOfAVoiceMailKeepsItsClass, opens with its code. The codes are labels from some external list. They add nothing the method name and the prose don't already say, and they go stale if the list is renumbered. I replace each code with the feature name it stands for: "Play:", "To my phone:", and for the forward test simply the sentence itself, since it already starts by saying what happens to a forwarded voice mail. In the class summary the parenthetical glosses become the main words, so the sentence lists Play, To my phone and forwarding, with the class kept in parentheses.

The other test classes carry the same "Job A…" prefixes: the add-in start test, settings, the fax/SMS tests, the fax pipe and the installer tests. They get the same treatment so that no code is left behind. The fax/SMS class becomes "Fax and SMS:", and the others just drop the prefix. Nothing changes outside comments, so no test needs adding. A build and a normal test run are enough to confirm that only XML doc text changed. I also want a quick search for any remaining "A1"–"A10" references, to make sure the project is consistent.